The rotation angle ranges in the object browser's media frame view model come from a rotation range member of the media frame model that no longer fits the current model contract. Both the U and V rotation ranges should instead come from the Sidexis slice's own rotation angle range, so the sliders keep working.

Today RotationAngleURange returns _mediaFrameModel.RotationRange.URange and RotationAngleVRange returns RotationRange.VRange. That per-axis range on the general media frame model is no longer what I want to rely on. The slice-specific interface ISidexisMediaFrameSlice carries a single RotationAngleRange, so I bring in its namespace and read the range from there for both properties. The slice model offers one range, not separate U and V ranges, so both axes share the same bounds and default. Whether that is right for V still needs a check against how the slice model is used.

Not every frame is a slice. I cast with as and the null-conditional, so a non-slice model yields a null range and does not throw. The bindings and visibility properties that use these ranges, including RotationVVisibility, still need a look to confirm they cope with null. A test should pin down two things: a slice model returns its RotationAngleRange for both U and V, and a non-slice model returns null for both without an exception.